The cat's and skills' callback fields now use a different callback type. The weapon, cat and skill controllers, this laser gun among them, must still wire up their level-up, target, power-up and power-down handlers with that type. Otherwise upgrades and targeting stop reaching them.

Right now this controller assigns LevelUp, SetTarget, PowerUp and PowerDown to the cat's levelUpFunc, setTargetFunc, powerUpFunc and powerDownFunc as plain method groups. That relies on C#'s implicit method-group-to-delegate conversion. The fields are probably becoming a wrapper class, CallableAction, and a method group cannot convert to a class through a user-defined conversion. So every assignment has to construct the wrapper explicitly. I could add typed setter methods on the cat instead, but wrapping at each site is mechanical and keeps the wiring readable. The same edit goes to every cat controller, and to the skill controllers for levelUpFunc, openFunc and rebornFunc.

The null guard on cat and the SetLevel(1) call for a preview cat stay as they are. I still need to check that CallableAction accepts each handler's signature, SetTarget in particular. A test should confirm that invoking each wrapped field still reaches the controller's handler.